The preview box is tinted translucent green when nothing is being dragged, and the image canvas flickers because it is hidden and shown again on every repaint of the preview. The tint should appear only while an image is being dragged over the preview, and the canvas should stay steady.

The previewBox paint handler currently sets imageCanvas.Visible to false on entry and back to true before leaving. Changing another control's visibility from inside a paint handler makes that control hide and reappear each time, which causes the flicker. It may also queue more invalidations, probably a repaint loop on some runtimes such as Mono. Nothing drawn here depends on the canvas being hidden, so I am dropping both assignments rather than moving them elsewhere. The same handler fills the box with the translucent LimeGreen brush when isDragging3 is false, which is backwards. The fill is meant as a drop-target highlight, so the check should be isDragging3 == true. The border drawing and the empty catch stay as they are.

This only works if isDragging3 is set when a drag enters the preview and cleared on leave or drop, with an Invalidate each time. I still need to check that. Tests should pin down three things: no tint at rest, a tint while dragging over the preview, and imageCanvas staying visible throughout painting.